The fingerprint calculator that builds the qETag-style hash has explicit byte casts on the literal prefix values 0x16 and 0x96. It does this in both calculation paths, the small-block case and the case for data larger than 4M. The casts add nothing and get flagged as redundant in code-quality passes, which clutters the warning list alongside other leftover noise in the project. I'd like the calculator cleaned up so those warnings go away. The ETag output must stay exactly the same, byte for byte, because stored fingerprints are compared against these values.

In this class, both overloads compute a SHA-1 and build a buffer with one extra leading byte. The remaining bytes are the digest, or the digest of the concatenated per-block digests, and the buffer is then URL-safe Base64 encoded. The leading byte is 0x16 for the small-data case and 0x96 for the split case. Each assignment currently casts the literal to byte, even though the target is already an element of a byte array.

In C#, a constant int expression converts implicitly to byte when its value lies in range. 0x16 is 22 and 0x96 is 150, and both fall within 0 to 255. The compiler therefore accepts the bare literal and stores the same value, which makes the cast redundant. The one value worth a second look is 0x96, since it is above 127 and would overflow an sbyte. For an unsigned byte it is fine, and if it were not, the compiler would reject the bare literal instead of silently changing it. I'll keep the Chinese explanatory comments as they are, because they document what each prefix means.

The same cleanup pass probably covers other files: unused locals such as the discarded PutFile result, the etag, the lock info and the match count, plus casts that widen to long implicitly. For those cases I'll check that the target type really is long before dropping the cast, so that dictionary lookups such as chunkDic[i] still resolve to the same key. A test should pin known qETag strings for one input at or below the block threshold and one above it, in both the stream and the byte-based overloads. That confirms the leading byte, and so the encoded result, is unchanged.